When a command manager has a fixed small image size, menu rows take their height from that size alone. Taller text gets clipped, and the image column does not widen to the fixed width. Rows should fit both the text and the configured image size.

In the fixed-size branch, when SmallImageSize is not empty, the code sets height to the image height plus 2. That overwrites whatever height was already computed, which the comment says can come from taller text. It also never sets mWidth, so the image area stays at 0 even though a fixed image width is configured. The empty-size branch behaves differently: it grows the row to fit the icon or image plus 2.

I want the fixed-size branch to work the same way. It should only raise height when the image height plus 2 is larger than the current value. It should also set mWidth to the image width plus padding. The sibling measurement code in the other file gets the same change, so both paths agree. The comment above the branch needs rewording as well. A test should cover two cases: text taller than the fixed image keeps the text height, and a taller image raises it. It should also check that the reported image width equals the fixed width plus padding.